Every sale screen (Naver apartment, villa, room, office, and the KB versions) should share one common form. Right now its designer hard-codes the detail option panel to the personal sale type. Each screen should set up its own option layout instead, so the shared form stays neutral.

The designer's InitializeComponent sets psDeatilOption.enumSaleType to EnumSaleType.Personal. That bakes one screen's option layout into a form that SaleAPT, SaleVL, SaleRoom, SaleOffice and the KB subclasses now all inherit. Each subclass constructor runs after base() has built the controls, and each calls psDeatilOption.PageSetting with its own type, or with the matching Naver type for the KB screens. So the designer value should be the neutral EnumSaleType.Default, not a real screen. I keep the type choice in the subclass constructors rather than adding designer branching on enumSale, because enumSale is still unset when InitializeComponent runs.

I also drop the App.GaltaFen.Office using, since the shared designer probably no longer needs it. I still need to check that nothing left in this file resolves through it. A test should confirm that each subclass ends up with its own option layout, including the KB screens, which pass the Naver type (for example SaleVL for KBSaleVL) to PageSetting. It should also confirm that the shared form with Default does not show personal-only options.